Some local variables in CBaseFrame have names that say nothing about what they hold. One is a generic "ret" for a menu command ID. Another is "itmp" for the running index carried through the dock-section save loop. This makes the shortcut and save-state code harder to follow. They should get descriptive names, and behaviour must stay exactly the same.

In the mnemonic/shortcut matcher, the value from Window32AndCst.GetMenuItemID(mParent,i) is stored in "ret" and then sent as the wParam of WM_COMMAND to m_UserControl's handle. It is not a return value of the method, which returns true/false. So "ret" misleads, and "iCmdID" says what the value is. In the save routine, "itmp" starts at 0 for each of the four dock stacks. It is passed into DOCKSECTION.SaveStates and reassigned from its result. That way each section's children are numbered after the previous section's. I'm renaming it "iSecNo" and updating the comment that explains the running index so that it names the new variable. The same partial class has other "itmp" uses, such as the smaller window dimension in the docking-check code, and those are being renamed to something specific as well. Reusing one vague name for unrelated meanings is part of the problem.

This is a rename only. The initial value, the per-stack reset inside the `for(int i=0;i<4;i++)` loop, the argument order to SaveStates and the SendMessage call all stay the same. The renamed locals must not shadow any field, and no other reference to the old names may be left in these scopes. No new test logic is needed. It is enough to confirm that the project builds and that saved dock layouts and menu shortcuts behave as before.